Grid lookups return values from the wrong cells whenever the grid spacing is not exactly one arc-minute. The four corner indices used for interpolation are computed as if every node were one minute apart, so on coarser or finer grids they point to unrelated nodes or run past the data. The corner lookup needs to honour the grid's actual longitude and latitude step so interpolation is correct for any spacing.

The code currently converts the corner coordinates xo, x1, yo and y1 (which are in minutes at this point, since they are divided by 60 afterwards) into flat array indices. It subtracts WestLimit*60 or SouthLimit*60 and multiplies the row offset by NrLongitudePoints. That treats each minute as one node. It only holds when step_size_x and step_size_y are both 1. For a 2-minute or 0.5-minute grid the column and row numbers come out scaled by the step, so the index is wrong and may go beyond the array bounds. The fix is to divide each offset by its own step size, step_size_x for longitude and step_size_y for latitude, before forming row*NrLongitudePoints + column.

I round each quotient separately instead of truncating the whole expression. The corners should sit on grid nodes, but floating-point error can give 2.9999 instead of 3, and a plain (int) cast would drop that to 2. Rounding the column and the row on their own also stops a fractional row from leaking into the column term. I'm assuming step_size_x and step_size_y are in minutes at this point and that xo, x1, yo and y1 are still in minutes here; that still needs a check where they are computed. A test should use a grid with a non-unit step, such as 2 minutes, and confirm that all four corner indices, and the interpolated value, match the known nodes, including points on the east and north edges.